The record-session feature keeps its state names in a constants class with the very generic name `States`. That name says nothing about which feature it belongs to and can easily clash with, or be confused for, state names from other features or the state-machine code. The record-session state names should live under a name that clearly ties them to the record session. Every place that refers to them should use it, and the session should behave exactly as it does today.

Right now this class builds two dictionaries, `_stateEntryActions` and `_stateExitActions`. Both are keyed by the `States` constants for Idle, ShowingIntro, GettingFormat, AwaitingCapture, Capturing and Saving, and each key maps to its Handle…StateEntry or Handle…StateExit method. The state machine setup elsewhere in the feature registers the same states and transitions with the same constants. Once the constants class gets a feature-specific name, every reference has to move with it, or the build breaks. Both dictionaries here need updating, and so does the `StateMachine` construction. While I'm in that code I'm also renaming the `transitionedState` argument to `destinationState`.

I'm doing a real rename rather than a using alias in each file. An alias would leave the vague name in place and hide the ambiguity. The risk is in the values, not the names. The dictionaries are looked up by the state name string that the state machine reports, and the comment warns about a KeyNotFoundException for a state that was never added. So the string values behind the renamed constants must stay the same as the names passed to `new State(...)` and `SetState`. Any remaining references to the old name across the project still need a search. A test should drive the session through each state and check two things: each state's entry and exit handlers fire, and every registered state has a key in both dictionaries.